The app works with a lowercase "sounds" folder under the startup folder, and preset files record relative paths like sounds\Morning\intro.mp3. The folder should be named "Sounds" everywhere, so that the directory that gets created, the saved paths and the loading fallback all agree on one name.

Today FileService builds soundsDirectory from basePath and the literal "sounds", and EnsureSoundsDirectoryExists then creates it. basePath falls back to Application.StartupPath. PanelViewModel hardcodes the same lowercase literal in two places. One is when it writes CheminRelatif for each bouton. The other is the fallback that rebuilds soundPath from dossierName and boutonData.Nom. The goal is a single "Sounds" name, so I change all three literals together. If I changed only one, the created folder and the stored relative paths could disagree. I also update the FileService summary and the PanelViewModel comment so they match. Pulling the name into a shared constant is tempting, but the request is only about the folder's name.

On Windows the file system is usually case-insensitive. So an existing lowercase folder probably still resolves, and presets already saved with "sounds\..." should still load through File.Exists. On a case-sensitive file system, old presets and an existing lowercase folder would stop matching. Other code may still use the lowercase literal, and that needs a look. A test should check that FileService creates basePath\Sounds, and that a saved CheminRelatif begins with "Sounds".